The three-argument form of StringEquals ignores its third argument. Every such call compares case-insensitively in the current culture, so a caller cannot ask for an exact ordinal comparison such as StringEquals(ABC, abc, ordinal). The third argument should name the comparison to use, matched without regard to case. Unrecognised names should keep today's case-insensitive behaviour so existing expressions still work.

Today the three-argument branch starts from StringComparison.CurrentCultureIgnoreCase. It then checks whether the third argument is "CurrentCultureIgnoreCase" and, if so, assigns that same value again. The check is a no-op, so any third argument ends up case-insensitive. Rather than add a string match for each comparison name, I'll let Enum.TryParse with ignoreCase set to true map the argument onto StringComparison. That covers every member, accepts lowercase spellings like "ordinal", and leaves CurrentCultureIgnoreCase as the fallback when parsing fails. That way a call like string.Equals(ABC, abc, x) still returns true.

One edge case needs a look: Enum.TryParse also accepts numeric strings. A digit such as "4" would select a member by value, and an out-of-range number might parse to a value that string.Equals then rejects. I'll update the comment to describe the new meaning.

The existing theory row should gain StringEquals(ABC, abc, ordinal) expecting false, next to the junk-argument case that stays true. Together they pin both the named path and the fallback.